The hidden "ListAllPipes" command does nothing when run. Its input step and its execution are both empty, so a user who runs it by name sees no pipes. It should work on the active drawing and trade and show the drawing's pipe segments in a list dialog, which helps when inspecting or debugging a pipe network.

Right now ListAllPipesCommand has empty bodies for both GetUserInput and ExecuteNonInteractive. That means CadDocument and Gewerk are never set, and nothing is displayed. The command is registered as hidden under "ListAllPipes". Other commands in this area probably take the drawing and trade from HaustechnikContext. So GetUserInput should set CadDocument from HaustechnikContext.ActiveDocument and Gewerk from HaustechnikContext.AktivesGewerk, with no prompting. The command is non-interactive anyway, and it needs the active context.

For execution I plan to gather the model space graphic objects, keep only the CadLine ones, and filter those to lines whose GetConvertedEntity() is a RohrsegmentEntity. Lines that are not pipes, such as plain geometry or labels, get dropped that way. The result goes into a dialog view model in the ViewModels namespace, together with the document, and ShowDialog opens it. The view model itself still has to be written, with its CadDocument and AvailablePipes properties. A test should check that the list contains only the pipe lines, and that a drawing with no pipes gives an empty list instead of an error.